GetTransform ignores a linked target variable whenever its _target field is also set. It returns the Transform of the field's object instead of the variable's. It should follow the linked variable, the way GetPosition already does, so that actions sharing a variable agree on which object they act on.

Right now OnLoad caches _target.GetComponent<Transform>() whenever _target is non-null. Once that cache exists, the execute path never reaches the branch that reads _targetVar.GetValue(_target). So a linked variable is silently ignored whenever the field also holds an object. The existing comment even admits this. I could resolve the variable at load time instead, but the variable's value can change after load. It is better to skip the cache when _targetVar is set and let the existing fallback branch read the variable at run time. Passing _target as the default means a variable with no usable value still falls back sensibly. A value that isn't a GameObject keeps leaving the output unchanged. The comments in both places need updating to match.

For the test, I'll extend the existing linked-variable case. It adds a GetTransform action whose _target is gameFlow.gameObject and whose _targetVar holds other. The test then asserts that the output object is other.transform itself, not the flow's own transform, mirroring the position assertion next to it.